Test setup for parameter effects is duplicated. The parameter tests build a ParameterEffect by hand, line by line, and the manager tests have their own private enum-only helper. Setting up an effect should be one shared, readable step that works for float and enum parameters alike, so tests stay short and consistent.

Today the parameter test wires a ParameterEffect inline. It adds the component, sets aParams, a float parameter named "Level" and the "Volume" property, sets the object type to Group, calls SetEnumInts, GetParameter and SetInitialCurve, then sets two keyframes with ChangeKeyframeValue. The manager tests repeat that same sequence in a private helper, but the helper is hard-wired to aEnum, puts each value at the time equal to its index, and always sets TransitionTime to 0.5. So the float case cannot reuse it.

I'll move a helper into EngineTest that takes the parameter type and explicit (time, value) keys, and keeps object type fixed to Group. TransitionTime moves out to the one caller that needs it. In this file the two keys become (0, 0f) and (10, 1f). ChangeKeyframeValue takes (index, value, time), so this is the same curve as before. The test should still show volume following the Level float across that range.